Voucher line items (FisKalemleri) have nowhere to record the unit of measure for each line. The unit a line was entered in is therefore lost. Each line should keep its unit, both in new databases and in existing ones when they are upgraded, without losing any data.

Today the FisKalemleri table ends with MevcutStok and FarkMiktar, and none of its columns holds a unit. A line quantity is ambiguous whenever a product can be counted in more than one unit. I'm adding a Birim column typed TEXT COLLATE TR_NOCASE. That collation handles Turkish case folding, so unit names like "Adet" and "ADET" compare equal. Putting the column in the CREATE TABLE IF NOT EXISTS statement only helps fresh databases, because existing files already have the table and will skip it.

For existing files I'm adding an entry to the same missing-columns map that already upgrades StokHareketleri with CariHareketID. The new FisKalemleri entry carries the identical column definition, so old databases get the column on startup. Old rows will have NULL in Birim, so any reading code needs to tolerate that. The code that inserts and reads voucher lines probably also needs to fill in this column, and I still need to check that. A test should open a database created before this column existed, confirm Birim appears after migration, and confirm the migration doesn't fail when run a second time.